Several comments in this Active Directory lookup code carry tracker references in parentheses, such as "(PROU-1501)" and "(PROU-1457)". Those identifiers say nothing to someone reading the source. They also go stale, or point nowhere, once the tracker moves or is archived. I want the comments to stand on their own: keep what each one explains about the tokenGroups read, its timeout, the logon-path resolution order and the rollback switch, and drop only the references. No behaviour should change. This is cleanup that makes the code easier to read for anyone without tracker access.

The class has a `_useLegacyGroupResolution` rollback switch. It also has a `GetTokenGroups` method that reads tokenGroups with a base-scope search, turns off referral chasing and bounds `FindOne` with `CANONICAL_READ_CLIENT_TIMEOUT`, which is 60 seconds. A logon-path branch runs the Identity resolver first, then UserPrincipal, then UsernameEx, and group retrieval goes through `GetUserGroupsInternal`. The comments on all of these are accurate, but several carry a ticket tag: "(PROU-1501)" in five places and "(PROU-1457)" once. The tags add nothing for a reader. They only make sense to someone who can open that tracker.

My plan is to edit each comment in place and remove only the parenthetical. Every sentence still has to read correctly afterwards. For example, "returns the group SIDs it holds (PROU-1501)." becomes "returns the group SIDs it holds." In the group-retrieval comment, removing the tag leaves "from the user's own object, legacy readers as fallback", which is still grammatical. I could rewrite the comments more broadly, or add a history note in their place, but that would widen a cleanup into content changes. The existing wording already explains why: bounding the read keeps an unreachable directory from hanging the logon, and following referrals would only add delay. That rationale is the part worth keeping.

Nothing executable changes. The timeout value, the resolver order, the searcher options and the rollback flag all stay exactly as they are. I can grep the file for "PROU-" to catch any remaining tags. Whether other files carry the same style of reference is a separate question and probably deserves a look later, but this change is limited to this file.

No test applies because behaviour is identical. The check is that the build still succeeds and the existing tests for user and group resolution still pass unchanged, which confirms only comment text moved.